The Party ID still cannot be put on the shot. Today the certificate goes on a photo only through the main window's drawing path. That path needs a ready certificate, so a timer-only Party ID has nothing to go on. The composition is also tied to the window's thread.

Each shot should come out ready to hand over. The photo sits in the graphic's hole, framed on the people, with the logo on top. The Party ID's QR and code are drawn in the certificate's name colour, with the party hashtag beside the code. The certificate should also keep the Party ID options it needs.

Today the certificate model only describes the graphic, the logo and its texts. `PostoLogo` returns a WPF `Rect`, because the only consumer is the window's WPF drawing. In the main window, `ComponiCertificatoAsync` builds the image off-thread and then draws the logo on the UI thread. It bails out unless the certificate is `Pronto`, even for a timer-only Party ID. The Party ID composition needs the same "photo in the hole, graphic on top, logo" step. I want that step available as plain OpenCV work that both the certificate and the Party ID code can call.

I'll add a static `Tela` on the certificate, internal so the Party ID composer can reach it. It returns a BGRA canvas. If a graphic exists, the canvas is the graphic's size and the photo goes into its biggest transparent region. `Buco` thresholds alpha below 9 and picks the largest component, falling back to the whole graphic. With no graphic, the canvas is simply the photo. The background is a dark fill, or white when `GraficaFoglioBianco` asks for the sheet colour. That way transparent parts of a cut-out shot show a sensible colour.

`Ritaglio` keeps the full side that fits the hole's aspect ratio. It centres on the union of the people boxes, shifted up by 8% of the crop height for headroom, and clamps inside the photo. With no people it centres on the photo. `Arrotonda` cuts rounded corners into the alpha. It clamps the radius to half the shorter side and uses `Min`, so any existing transparency survives. This matters for BGRA input when the shot has no background.

I'm changing `PostoLogo` to return a tuple rather than switching to `OpenCvSharp.Rect`. The tuple keeps the double precision. It also avoids the clash between the two `Rect` types in a file that now uses both, so I'll spell out `OpenCvSharp.Rect` everywhere in the new code. The WPF caller of `PostoLogo` still needs a look so it builds its own `Rect` from the tuple.

On the model side I'm adding `Colore`, derived from `ColoreNome`. It parses a six-digit hex and falls back to fuchsia (252, 0, 121), and it is JSON-ignored since it is not state. I'm also adding the Party ID options: `Bordo`, `Pianeta`, `KeywordSfondo`, `SenzaSfondo`, `GraficaFoglioBianco` and `Hashtag`. `Banner`, `Interni`, `Messaggi`, `LogoEffetto` and `Branca` are carried too, although this simpler composition ignores them. `Foto` and `Testi` are runtime-only inputs for `Compone`. `Compone` reads the photo and throws `FileNotFoundException` if it is missing. It finds people via `IntagliTesta.A`, builds the canvas with radius 0, and hands the PNG to `CertificatoRenderer` for the texts. It then returns a JPEG.

Elsewhere, the main window's framing switches to `IntagliTesta.A` as well, so both paths detect people the same way. `PartyIdNelModo` should follow the session mode rather than whether a frame path is set. `ComponiCertificatoAsync` must allow a timer-only Party ID without a ready certificate. `PartyID.ComponiCornice` doubles the figure box, because it was measured on the half-size read, and draws the QR and code on top.

A test should compose a two-colour photo with the people on one side into a graphic with a hole. It should check that the hole shows that side's colour, that the graphic and logo pixels sit where expected, and that the QR lands on the canvas.